CoinPowerPlacementController works, but it is hard to read and maintain. Simple checks are stored in temporary variables with opaque names like _e_0 before being tested. Arrays are walked with manual index loops. Vector3 is written fully qualified in some places and plain in others. There is also an empty public Main method that does nothing. I want the script rewritten as ordinary, idiomatic Unity C# so it can be reviewed and changed safely. Coin magnetism, coin recycling and power recycling must behave exactly as they do now. The other gameplay scripts are getting the same cleanup.

Right now Update calls RecycleCoins and RecyclePowers. If magnetCoinsToPlayer is set, it goes through every coin instance. For each one it gets the CoinPatternGenerator and then each coin from Coins(). Any coin whose distance to the player is at most coinMagnetRadius is slerped 10% of the way toward the player. RecycleCoins moves a coin instance to coinNextPosition and regenerates its pattern once the player is more than recycleAfter ahead of it on z. RecyclePowers applies the same strict greater-than test to currentPowerOnscreen. The logic is fine. The problem is how it is written. Every condition is first assigned to a throwaway _e_n local. Every array goes through a hand-written index loop, and coinInstances also goes through an `as GameObject[]` cast. None of the loop bodies change the arrays, so foreach expresses them directly.

I'll put the conditions straight into the if statements and keep the comparisons exactly as they are. That means <= against coinMagnetRadius and > against recycleAfter, because changing either one would shift when coins get pulled or recycled. The loops over coinInstances and generator.Coins() become foreach loops. This is safe because the bodies only change transforms and call GenerateRandomPattern; they never reassign array elements or resize anything. I'm dropping the `as GameObject[]` cast. coinInstances is probably already declared as GameObject[], but I'll check the field declaration. If it is, the cast never did anything. If it were some other type, the cast could have produced null, and foreach would behave differently. One small ordering change is that the old Update evaluated the coinInstances cast before testing magnetCoinsToPlayer. The cast has no side effects, so moving the iteration inside the check changes nothing. A null coinInstances or a null result from Coins() throws in both forms, so that edge case is unchanged.

The four Vector3 fields change from UnityEngine.Vector3 to plain Vector3. The file already uses Vector3, Random and GameObject unqualified, so the UnityEngine namespace is probably imported and this is only consistency. It has no effect on Inspector serialization, because the type is identical. I'm also removing the empty virtual Main. Before I do, I need to confirm that nothing calls it by name, for example through SendMessage, and that no subclass overrides it. Because it is virtual, an override would stop compiling.

I'm intentionally not restructuring anything further. That includes the repeated GetComponent lookups and the slerp factor. The aim is readability with identical behavior, and the same treatment is happening in InfiniteEnvironment, PlayerController and AboutManager. I'm leaving the comments about slerp and power reuse as they are.

A test should pin down these boundaries. A coin exactly at coinMagnetRadius moves toward the player and one just beyond it stays put. No coin moves when magnetCoinsToPlayer is false. A coin instance exactly recycleAfter behind the player is not recycled, and one slightly further behind is moved to coinNextPosition with a new pattern. The power follows the same rule. StopMagnetCoinsToPlayer must still disable magnetism.